The service code that builds scheduling requests, merges portfolio positions and prepares the simulation e-mail is hard to read. Scheduling type, period and payment method are compared against and filled in with bare numbers like 1, 2 and 4, so nobody can tell what they mean without knowing the backend codes. Loops name every item `tmp` and the merged list `listaTmp`, which hides what each holds. I want these places to say what the values and variables mean, as other services are already doing, with no change to requests sent or results returned.

Right now the scheduling request builder branches on `codigoTipoAgendamento == 1` to build investment titles and on `== 2` to build redemption titles. The `SchedulingRequestAgendamento` it sends is hard-coded with `CodigoPeriodo = 4` and `CodigoFormaPagamento = 1`. The position merge builds a `listaTmp`, replaces any earlier `LFT_RendaMais` entry with the latest one, and then assigns that list back to `response.ListaPosicao`. The simulation e-mail code has four loops over products, indexers, titles and rentabilities, and each one calls its item `tmp`. The code works. It just doesn't say what it means, and the title loop is the worst case: eight properties read off `tmp`, plus `tmp.Titulo.Nome`.

I'm going to use named enum members cast to int for the scheduling codes. That is `EnumTipoAgendamento.INVESTIMENTO` and `RESGATE` for the type, `EnumPeriodoAgendamento.MENSAL` for the period, and `EnumFormaPagamentoAgendamento.AGENTE_CUSTODIA` for the payment method. The code already casts `(int)EnumIndexador.LFT_RendaMais` in the merge, so this follows the same style, and the model's date-label switch is being moved onto the same scheduling-type enum, including its `REINVESTIMENTO` case. I considered loose int constants in a static class, like the `Indexador` constants the title filters are getting. I'm not doing that because the scheduling values form closed sets, and an enum names the set while keeping the int field on the request DTO as it is.

The risky part is the numbers. For nothing to change, INVESTIMENTO has to be 1, RESGATE 2, MENSAL 4 and AGENTE_CUSTODIA 1, and REINVESTIMENTO 3 so the label switch keeps working. I still need to check the enum definitions against these values, or write them myself, because if one is off by one the requests go out wrong and the compiler won't catch it. The name `MENSAL` for period 4 is my reading of the backend code. I should confirm it against the API contract, not trust the label.

The renames are mechanical. `listaTmp` becomes `listaNova`, and the loop variables become `produto`, `indexador`, `titulo` and `rentabilidade`. One thing to watch is `indexador.Indexador`: the new loop variable sits next to a property with the same name. C# is case-sensitive, so it compiles and reads fine. Inside the title loop, `titulo.Titulo.Nome` looks odd but is correct. I also need to make sure no new name shadows a local in the same method. There is already a `listaTitulos` there, but `titulo` is a different name, and the `listaTitulos` in the scheduling method lives in a separate scope. Scheduling types outside 1 and 2 still match neither branch and add nothing to `listaTitulos`. I'm keeping that as it is.

Several other places get the same treatment: the title filtering that uses 9999, 8888, 7777 and indexer codes 1 and 22; the indexer codes 17, 19 and 11 and the transaction-type check in the title model; and the redundant list casts on the request collections. The file with the scheduling label switch needs a `using` for the enums namespace. I'll search for any remaining literal scheduling codes in other callers while I'm at it.

Tests should pin the serialized scheduling request: type 1 produces investment titles, type 2 produces redemption titles, and the schedule carries period 4 and payment method 1. The position merge should still leave one `LFT_RendaMais` entry, placed where the last merged item was, and keep other indexers in order. The e-mail payload should still map every field, including the comma-to-dot replacement on the title values.